This passive-skill operation file imports namespaces it no longer uses, such as GameLogic.Tick, GameLogic.Music and GameLogic.Config.Character. With the battle code being reorganised, those stale imports add noise and probably break the build if any namespace disappears. The imports should list only what the file uses.

The file, in GameLogic.Fight.PassiveSkillOp.PSOP, pulls in GameLogic.Fight.AI, GameLogic.Music, GameLogic.Attribute, GameLogic.State.StatedList, GameLogic.Config.Character and GameLogic.Tick. None of these seem to be needed by the skill logic. A sibling op file carries the same leftovers, GameLogic.Tick and GameLogic.Config.Character, plus GameLogic.Config.Normal. Tick handling elsewhere now goes through GameEngine.Tick, so GameLogic.Tick is probably on its way out. I want to drop these imports rather than keep empty stub namespaces alive only to satisfy them.

I keep everything the file plausibly still uses: GameEngine.TimeMgr, AI, Buff, Common, Framework, the battle scene and its Update namespace, Sufferer, MagicEffect, ConcretEntity.Character, Config and Config.PassiveSkill. The risk is a type that quietly resolved through a removed namespace. Before settling, I check that each remaining identifier binds to a kept namespace. The test is simply that the project compiles cleanly, with no ambiguity errors, and that passive-skill behaviour does not change. The sibling op file gets the same cleanup.